When fetching the ICA file, the retry loop treats any unexpected exception, such as an InvalidOperationException, as transient and quietly tries again. Genuine faults get masked and fetches drag on. Unexpected failures should surface at once, with the original exception, after a single attempt.

Today the GetICAFile retry loop already gives up on cancellation and on store errors it does not recognise as retryable: a CommsError with ErrorId "AccessDenied" comes straight out with its "denied" message. Anything else falls through to a generic catch and the loop calls the store again. That is why a store that throws "glitch" once and then returns "[App]\n" currently yields the file. But an arbitrary exception is not a signal from the store that a retry will help. Looping on it hides bugs and can keep a fetch, and probably a reconnect waiting on it, busy for no reason. I only want to keep retrying where the store explicitly asks for it. The reconnect test that waits out a store asking to retry should keep covering that path.

So I narrow the loop so that unexpected exceptions propagate unchanged instead of being swallowed. I don't wrap them in a CommsError, because callers and tests should see the real type and message. Any caller that relied on the silent retry needs a look. The test should pin that the InvalidOperationException escapes with message "glitch" and that the store's Calls count is exactly 1, so a hidden second attempt cannot pass. The refusing-store and cancellation assertions stay as they are.